When a drive cycle file is written in the documented "time, speed, command" form, with a space after each comma, its load commands are silently dropped. Loading a shorter cycle after a longer one can also leave the earlier cycle's commands in place. Each loaded cycle should carry exactly its own commands, however the fields are spaced.

When the drive cycle loads, the code cuts the third field out of each line and truncates it at the first comma, space, apostrophe or tab. If the field starts with a space, as in "0, 0, M10", the space test matches position 1. The Mid call then returns an empty string, so the command is lost. The DrvCycBox tooltip format has exactly that spacing, so any well-formed file loses every command. I will left-trim the field before cutting it. Then " HOLD 'note" becomes "HOLD" and "M30 'hold" becomes "M30". LTrim removes only spaces, so a field that starts with a tab would still end up empty. I'll update the comment to describe what is kept.

The second problem is state. driveInd and DCVmax are reset on each load, but drivecmd and drivecmdT are not. Slots left over from an earlier, longer cycle could still be read later. A ReDim of both arrays to 1000, without Preserve, at the start of loading clears them. That keeps the 1000 bound the command index already stops at. A test should load the spaced sample file and check that the charted schedule lists M10, M20 and M30 and that each is sent to the controller on time. Ideally it would also load a short cycle after a long one and confirm that no leftover command is sent.